On the guardianship office request page, saving a new record that fails validation causes problems. Each retry of the save creates another request row, leaving orphaned duplicates. A failed save in edit-on-load mode also closes the window, so the user loses their input and never sees the error. After a failed save, panels may stay disabled from an earlier locked state. A failed save should let the user fix the data and retry, all against the same single request.

When a new record is saved, the handler calls MyUgyAdatFej.saveKerelem with String.Empty every time. That always creates a new request and writes its ID into TextBoxDBKerelemID, and only then is MyMasterControl.Post run. If the post fails, the request row already exists. The next attempt passes an empty ID again and creates a second one. I'll keep the ID saved on the first attempt in ViewState under "UjKerelemID" and pass it back to saveKerelem, falling back to an empty string when it is absent. Later attempts then update the same request instead of adding one. OnNew has to clear that key, or a fresh new record would reuse the previous record's request.

In the edit path, the window closes whenever isSzerkesztesFirstWhenPageLoad() is true, even if the post failed. I'll also require !MyMasterControl.IsPostError, so the page stays open and the error is visible. I still need to confirm that IsPostError reflects the post that just ran and is not left over from an earlier one.

The panel-disabling method returns early when the case is not locked. Panels it disabled before therefore stay disabled. Calling EnablePanels first makes each call start from a clean state, which relies on EnablePanels tolerating an empty VIEWS_CTRLSET. A test should cover two new-record posts where the first fails: only one request row should exist. It should also check that the window stays open after a failed edit post, and that OnNew after a save starts a fresh request.